Creating a folder on a portable (WPD) device through the file-system tree does not produce a proper folder, because the format set when the directory is created is wrong. New directories should be created with the properties-only format, so devices treat them as folders.

GetRequiredCreateDirectoryProperties builds an IPortableDeviceValues with the parent id, the original name and the name, plus a format value. For the format it uses the key whose pid is ObjectPropertiesV1Format, which is correct, but the value it stores is ObjectPropertiesV1. That looks like the properties category GUID, not a format GUID. The device then gets a format it probably doesn't recognise as "properties only", so folder creation fails or produces the wrong kind of object. The fix is to store the properties-only format GUID, 30010000-ae6c-4804-98ba-c57b46965fe7, as the format value.

I'll write that GUID directly at the point of use rather than reuse a nearby constant, since the constant already there is the one that was wrong. The doc comment also needs to say properties-only format. The key itself doesn't change. Other places that set ObjectPropertiesV1 as a format value still need a look. A test should check that the format value placed in the returned values equals the properties-only GUID, and that the name and original name are still the last segment of folderName.